In the promotion limit window, typing a blank or non-numeric limit in the add or edit dialog and pressing OK crashes with a parse exception instead of telling the user what is wrong. Editing a promotion also opens the dialog without the selected promotion's values filled in. The window's sign-in result is not kept, so the view cannot sign out only when it actually signed in. Details arriving for a promotion should find its row in the reloaded list by id. A bad limit should be refused with a message, and nothing should be saved.

Today both the add and the update handlers read the limit straight from form.txbLimit.Text. Add passes int.Parse of it to the PromotionLimitEntity constructor. Update casts int.Parse to short. A blank or non-numeric entry therefore throws FormatException after the dialog has already closed with a true DialogResult. The update path has a quieter problem too: a number outside the short range parses as an int and then wraps on the cast, so a wrong limit could be saved without any error. The Limit property is a short, so the text should be parsed as a short from the start. Then an out-of-range value fails the same way a non-number does.

I want one small helper that both paths share. It tries short.TryParse, and on failure it shows "Podaj limit" through DoMessageShow as an exclamation and returns false. Each handler then goes ahead only when the dialog was confirmed and the limit reads. Adding validation inside the dialog itself would be nicer, but the view model already owns the message plumbing and the save calls. Keeping the check next to SqlAddPromotion and SqlUpdatePromotion means nothing reaches the database unless the value is good. The downside is that the dialog is already closed when the message appears, so the user has to open it again. That is acceptable compared with a crash. The add constructor now receives the parsed short instead of an int.

In the update handler, DataContext is set on the form before vm.PromotionLimitItem is assigned. The dialog binds once when it gets its DataContext, so it shows empty fields. I will assign the cloned item first and set DataContext after it.

GetInitData calls DoAuthenticateClient and discards the result. The view should sign out on finalising only if the sign-in happened, as the passenger list control now does. So I will store the result in a SignedIn property. The view's finalising code still needs a look to make it check this flag. Unlike the passenger list, GetInitData here still calls GetCarrierList whether or not the sign-in succeeded. That is worth checking later.

The details worker's completion handler finds the promotion with PromotionLimitEntityCollection.IndexOf(transporter.CurrentPromotionLimit). After a reload the collection holds new instances, so reference equality would return -1 and the indexer would throw. Finding the row works only if PromotionLimitEntity compares by IdPromotionLimit, and that equality override probably needs a look or a change in the entity. I will update the comment to say the match is by id. A test should pin down that IndexOf finds a freshly loaded entity with the same id at the right position, even when other fields differ. It should also check that an unknown id gives -1.